In this framework service, several small methods store a result in a local variable only to return it on the next line. `CanExecute(FacetViewSelection)`, `AppendEnd` and `AppendTask` all follow this pattern. It adds noise and draws analyzer hints. The methods should return their values directly, with behaviour left exactly the same.

Right now `CanExecute(FacetViewSelection)` calls the overload with four discarded out parameters, puts the result in `canExecute`, and returns it. `AppendEnd` and `AppendTask` do the same with `shape`, which holds the result of `Append` called with fixed object and shape type strings ("OTX_EV_END"/"STX_EV_END" and "OT_FUNC"/"ST_FUNC"). None of these locals is read anywhere else, and nothing runs between the assignment and the return. So I can return the call expression directly without changing evaluation order, side effects or the value returned. The parameters and return types stay as they are.

I am leaving out a broader cleanup, such as merging `AppendEnd` and `AppendTask` into `Append` at their call sites. Those helpers keep the type codes in one place, so this stays a simplification inside the methods. No other member needs to change. Existing tests of `CanExecute` and of the shape-building paths should pass unchanged. No new test is needed, because the results must be identical.